The transfer-submit code copies the SQL parameter array into a redundant local alias, `parametersArray2`, just before calling the stored procedure. The extra variable makes the code harder to read. It should pass the parameters directly while keeping the same behaviour.

The code fills `parameters` with seven entries, ending with the user ID and the terminal. It then assigns the array to `parametersArray2` and passes that alias to `DatabaseClient.ExecuteNonQuery` along with the `PROC_InsertTransferItemToWMS` call. The alias is only a second reference to the same array, not a copy, so it adds nothing. Its unclear name also suggests a distinct array that does not exist. I'll pass `parameters` straight into `ExecuteNonQuery`. I'm not introducing a helper or restructuring how the parameters are built, because the only need is to drop the needless variable.

Behaviour does not change. The SQL text, the parameter order and the `ResetForm` call that runs only after the procedure succeeds all stay as they are. No other code should depend on a local variable, so nothing else needs to change. At most, a test should confirm that submitting a transfer still executes the procedure with the same seven parameters. It should also confirm that the form resets only on success and keeps its fields filled on failure.